The enum-insertion form's code is hard to follow because many local names are generic or misleading. The worst case is in the two routines that build the Word table of enum values. The variable named for columns is passed as the row count, and the one named for rows is passed as the column count. Anyone reading it is led to think the table is transposed. Other locals are placeholders such as num, num3, flag, list, item2, s and range3. I want names that say what each value is, with no change to what the form produces.

The code already works. When one of the table-building routines gets index 0, it counts the non-empty fields among the item value, title and long text and stores that count in a local called columnas. It stores total in a local called filas. It then calls Tables.Add(range, columnas, filas). Word's Tables.Add takes rows before columns, so the table gets one row per shown field and one column per language. That agrees with the existing comment and with the later Cell(row, index + 1) calls. The shape is correct and the names are backwards. The formula variant and the plain-text variant both have this.

I'll swap the names and also swap the argument order, so the result stays the same: filas holds the field count, columnas holds total, and the call becomes Tables.Add(range, filas, columnas). I could swap only the names and leave the argument order alone, but that flips the table, which is a real bug. I could swap only the arguments and keep the names, but the reading problem would stay. The running row index num3 becomes fila, next to the existing columna. The cell ranges cell, range3 and range4 all become celda. Each one is declared in its own sibling if-block, so reusing the name compiles.

The rest is the same kind of renaming. In cbxList_ItemCheck, num becomes numMarcados. The pending-change arithmetic stays as it is, because ItemCheck fires before CheckedItems updates. In the item-selection handler, s becomes ItemVal and dataTable becomes dtIdiomas. The saved state list, item2 and flag becomes idsMarcados, idiomaSeleccionado and restaurarSeleccion. The loop variable item becomes idIdioma. In RegenerarPrefijoFormula, the local called CodEnum is really the prefix under construction, so it becomes prefijo, and itemsRecuperar becomes filaSeleccionada. In txtPrefijoFormula_Validating, the local called CodEnum holds the filtered prefix, so it becomes prefijoFiltrado.

I'll drop a little noise too. The assignments using new short?(...) and new int?(...) become plain casts, and the implicit conversion to the nullable type does the rest. The (short) unbox stays exact, so the comment about Int16 still holds. The two AñadirFormulaBase overloads lose their temporary formula string and assign the string.Format result directly, with the same format text. The three constructor calls drop the (RegionID)null cast. Other forms already call new MngFormulaPlantilla(Global.PlantillaActiva.ID, null) without a cast, so a bare null probably resolves to the same overload here. I'll still confirm it compiles without ambiguity. Nearby forms get the same treatment: chain becomes formula, mff becomes nueva, aux becomes descripcionIdioma, and iSecIni becomes iSecUltima, since it holds the last section index.

The main risk is getting a swap only half done. If the names change but the arguments don't, the table turns over. In the formula variant, if one celda is bound to the wrong field, the wrong merge field lands in a cell. I'll reread each block against its field name.

For tests, the thing to lock down is the table shape. With three checked languages and title plus description shown, the table must have 2 rows and 3 columns. Each language's values must go into that language's column, in the order value, title, long text, skipping empty fields. Checking and unchecking items must still enable OK exactly when at least one item stays checked. Rebuilding the language list must keep both the check marks and the selected entry. The generated formula strings must stay as they are, for example Entorno.Enums["EST"][vEstado] and Entorno.Enums["EST"]["A"].